When the game switches into AI mode, it crashes if the voice chat controller is not present, for example when voice chat was never set up. AI mode should still start normally in that case. Mic and speaker handling should only happen when voice chat exists.

When the run mode becomes LLRunMode.AI, the code shows the give-up button and hides the return button. It then calls GVoiceController.Instance().GetMicStatus() and GetSpeakerStatus() and switches each one off, updating the buttonSpeak and buttonLouder sprites. If Instance() returns null, because the voice component was never created or has been destroyed, the first call throws. Everything after it in this branch is then skipped.

The simplest fix is to guard each condition with the instance check, so the status call short-circuits when there is no controller. Since GVoiceController is probably a MonoBehaviour, the implicit Unity bool conversion also treats a destroyed object as missing, just as Unity's overloaded == null comparison would. I could cache the instance in a local, but the two guarded conditions are enough. Other call sites of Instance() probably need the same check; those still need a look. A test should enter AI mode with no voice controller and confirm there is no exception and the buttons still toggle.